When a level starts, the rewind reset (slider to its end, pending rewind cleared, rigidbodies unfrozen after a delay) runs before the level's audio and timer setup has finished. It should run against the fully initialised state, so a fresh level always starts from a consistent rewind and playback state.

In the start-up code, GamePlayUI.Instance.RewindPlayClick() is called early. After it, the code reads the active scene and, for build index 4, stops the clock by setting timerBool to false and leaves audio paused until timer_Start runs. Then AudioListener.volume is set to 1, and only after that do the banner coroutine and level-number setup run. So the reset happens while the audio and timer state are still being set up. Whatever RewindPlayClick reads or changes in that state is probably overwritten by, or built on, values that are not final yet. I still need to look at RewindPlayClick to confirm which fields it touches.

I would rather move the single call than duplicate the scene-4 and volume logic inside RewindPlayClick. I will place it right after AudioListener.volume = 1 and before StartCoroutine(HideBanner_Func()). Nothing else has to change. A test should load scene 4 and another scene and check three things: the slider ends at its maximum, no rewind is pending, and the rigidbodies unfreeze about 1.5 s later. For scene 4 it should also check that the clock and audio behave as intended until timer_Start.